The LocalInfo partial class does not compile. Other parts of it call MutantSetActiveRecursively statically and use trail-asset caching, wallpaper download and image-string state that is never declared. The class should build, so the multiplayer and menu code that depends on it can run.

Several parts of LocalInfo are being reworked together. Other partials now call LocalInfo.MutantSetActiveRecursively statically instead of through this. The CreateBodiesAndTrailsResourcesFromAssetBundles coroutine in this partial writes into imgString[0]. Right now this part declares neither the static helpers nor the fields it touches, so the class cannot build. I'm placing those members here, next to the coroutine that uses them. That includes the trail cache (last_cached_trail_asset, the cached_trail_assets Hashtable, user_trail_asset_cached, requesting_trailasset) and the wallpaper state (dolwnloadingWallpaper, downloadedWallpapers). The misspelled dolwnloadingWallpaper is kept because other code probably refers to it by that name.

Both helpers are static because they only act on their arguments and need no instance state. MutantSetActiveRecursively just wraps SetActiveRecursively. MutantCorrectAspectRatioChildren sets ob's x scale to width and divides each child's x scale by the new-to-old ratio, so children keep their world width. It skips a null transform. If the old x scale is zero the ratio divides by zero, and that case needs a look at the callers. imgString gets length 2 to cover the indices used. A test should check that the class compiles and that child widths are preserved after rescaling.